The popup controller picks the trophy sprite and the clear sound with bare numbers: prize values 1, 2 and 3, and sound indices 2, 3 and 4. The reader cannot tell what these mean, and they can drift out of step with how GManager stores prizes and how SoundManager numbers its clips. The popup should refer to these values by meaningful names, with no change in behaviour.

Right now the switch on getStagePrize compares against the literals 1, 2 and 3 to choose the copper, silver and gold trophy sprites. The clear cases call soundManager.playSound with 2, 3 and 4. Those numbers only make sense if you already know how GManager assigns stagePrize and how SoundManager orders its clips. In the same cleanup, GManager starts writing named prize values where it used to write numbers, so the popup should read those same names. That way the writer and the reader of a prize cannot disagree. The same goes for the SoundManager sound constants.

I will use the constants owned by GManager and SoundManager rather than defining local ones in the popup. A second set of numbers in another place would just be another thing to keep in sync. For C# case labels the constants must be const, not static readonly, so I need to check how they are declared. The underlying values must stay exactly 1, 2, 3 for bronze, silver and gold, and 2, 3, 4 for the three theme-clear sounds. Prize 0 still matches no case and leaves the sprite untouched. The check I care about is that each trophy and clear sound comes out exactly as it does today.